In Teardown, the local flag named `result` is set to true on failure and then negated on return. The name reads as a success value, which makes the method's logic confusing to follow. Rename it so its meaning matches how it is used, with no change in behavior.

Teardown starts with a bool named `result` set to false. If `_eventService` is null, it traces an error and sets the flag to true. Otherwise it handles `_vcProcedureEventTrigger` if that is non-null. Either way it then nulls `_vcProcedureProcessor` and `_vcProcedureEventTrigger` and returns `!result`. So the flag really means "something went wrong", but it is called `result`, and a comment has to explain that true here makes the method return false. That is a readability trap.

Renaming the local to `failed` makes `return !failed` read naturally. I considered flipping the flag to a success variable that starts true and is returned directly, but a plain rename keeps the exact control flow and cannot change behavior. I'll update the comment to use the new name. The branch that handles `_vcProcedureEventTrigger` probably does not touch the flag, but I still need to check that it has no other reference to `result` that must be renamed.

Nothing outside the method changes. Any test only needs to confirm that Teardown returns false when `_eventService` is null and true otherwise, and that both fields end up null in either case.